The address of the licence service cannot be changed today: it is fixed in the application, unlike the update metadata address, which users can set. Deployments that host the service elsewhere need to point the application at their own instance from the settings.

The settings class already exposes user-scoped string settings such as UpdateMetadataUrl. Each one carries a DefaultSettingValue and PTSettingsProvider as its provider, and reads and writes through the indexer. There is no matching entry for the licence service endpoint, so whatever code talks to that service probably builds the address itself. I'll add a LicenceServiceUrl setting right before UpdateMetadataUrl and give it the same attributes. Its default is the local loopback address on port 8790, so current local setups keep working without any configuration.

Following the existing pattern, rather than inventing a separate config file, means persistence and defaults are handled by the provider. The code that calls the licence service still needs a look, so I can switch it to read this setting. The trailing slash in the default matters when paths are appended to it, so callers should join paths carefully. A test should check that the default value comes back when nothing is stored, and that a saved value is returned after reload.